Editing a collection coin and saving it wipes data the edit screen never shows. Coins brought over from the legacy database carry values such as Year, AuctionHouse and CoinVariantId. After any edit, for example changing only the grade, those values come back empty or at their defaults. Saving from the editor should change only what the editor lets the user change and keep everything else on the coin as it was. Silent data loss in a collection catalogue is hard to notice and hard to undo.

Right now UpdateAsync loads the stored coin, walks every scalar property on its EF entry and overwrites each one with the value from the incoming CollectionCoin via reflection. Only Id, CreatedAt, TrayId and TrayPosition are skipped. The incoming coin is probably assembled by the edit view model from the fields it displays, so anything it doesn't populate (Year, AuctionHouse, CoinVariantId and whatever else the legacy import fills) arrives as null or default and gets written over the stored value. Adding those names to the exclusion list would patch today's case, but it stays a blacklist. Every column added to the entity later would be clobbered by default again until someone remembers to exclude it.

So I'm switching to an explicit whitelist: assign on `stored` exactly the fields the edit screen sets. These are the type, inventory number, status, weight, diameter, axis, grade, purchase and estimate data, seller, notes, favourite and for-sale flags, and the authority, denomination, material, date text and description. UpdatedAt is still stamped and SaveChangesAsync is still called. The trade-off is that a new field added to the editor must also be added here. The existing edit test should seed Year, AuctionHouse and a CoinVariantId directly through UserDbContext before editing, then assert that they survive the save alongside the changed grade and status.